The VBA lexer's token-reading methods each save a flag saying whether the token begins at the start of a line, but they store it in a local called `startCol`. That name suggests a column number, not a yes/no flag, and it does not match the field it copies from. Anyone reading or extending the lexer can easily think tokens carry a column position and misuse the value. The local should be renamed so it plainly states what it holds, the same way in every lexing method, with no change to how tokens are produced.

Each lexing routine starts the same way: it copies `_atLineStart` and `_line` into locals before advancing, so the token records where it began rather than where the scanner ended up. This happens in `LexIdentifierOrKeyword`, `LexNumber`, `LexPrefixedInteger`, `LexString`, `LexDateLiteral`, `LexBracketExpr` and `LexOperatorOrPunctuation`. The line number lives in `line`, which is a good name. The flag lives in `startCol`, a `bool` that is passed as the last argument to the `VbaToken` constructor on every path that builds a token.

The trouble is only the name. "startCol" reads as "start column", an integer offset, and nothing nearby says otherwise unless you look at the declaration. `LexIdentifierOrKeyword` makes it worse, because it also captures `_atStmtStart` into `startStmt`. That name matches its field, while its neighbour does not. Someone adding column tracking later could easily decide this value already is the column, or wonder why it is a `bool`. Naming the local after the field it copies from, `atLineStart`, removes that confusion and makes the save-then-use pattern obvious in every method.

I am renaming rather than restructuring. One alternative would be to drop the locals and read `_atLineStart` directly in each `new VbaToken(...)`. That would be wrong, because `Advance()` runs before every return, and after consuming characters the field may no longer describe where the token began. The snapshot is needed. A second alternative would be a small helper that builds tokens with the captured position. That would touch the shape of every method for no functional gain, so I am keeping it out of a pure naming change.

There are many use sites, and each one has to move together, or the build fails. `LexOperatorOrPunctuation` alone has the four two-character operators and a switch with an arm for each single-character token, all passing the flag. The compiler will catch any I miss, since the old name stops existing. Behaviour does not change. The same value reaches the same constructor argument on every path, including the keyword and identifier branches after the `Dot` check, and the `null` fallback in the switch is untouched. I should also check the `VbaToken` constructor's parameter name and any property it exposes. If those still say "column" they probably want the same treatment, and I will review that together with the other files in this change rather than assume.

There is one edge to keep in mind. In `LexIdentifierOrKeyword` the locals are now `atLineStart` and `startStmt`, which reads a little unevenly. I will leave `startStmt` as it is, because it is not misleading and renaming it widens the change without need. There is also no shadowing risk: `atLineStart` does not collide with the field, since the field keeps its leading underscore.

For tests, a rename needs no new behaviour pinned down, but the existing lexer tests should still pass unchanged. If there is no test yet that checks the line-start flag, I will add one. It would lex a short snippet with tokens at and away from the beginning of a line, covering an identifier, a keyword, a number, a string, a date literal, a bracket expression and a two-character operator. It would then assert that only the first token on each line reports being at line start, so any later mix-up of this value fails loudly.